The vertex buffer in ExposedMaterialGeometryModel3D uses a hard-coded element size of 92 bytes, which has to be kept in step with the hoverable vertex layout by hand. If the layout changes and the number is missed, rendering breaks. The buffer should take its size from the vertex type itself.

Right now `_vertexBuffer` is built with a literal 92 as its element size. The doc comment even warns that this number must equal the byte size of one `HoverableGeometryModel3DVertex` and be changed together with the layout. That warning is the problem. Nothing enforces it, and a stale stride would quietly corrupt the vertex data the GPU reads. The doc comment compares this to the index buffer's `sizeof(int)`, which derives its size from the type rather than restating it. I want the vertex buffer to work the same way.

The vertex struct probably already exposes `SizeInBytes`, so I use that and drop the manual-sync part of the comment. The struct then becomes the one place where the size lives. I could compute the size with `Marshal.SizeOf` at runtime instead, but the struct's own constant reads the same way the comment describes the index buffer and keeps the field initializer simple. If `SizeInBytes` is itself a literal, it still has to match the actual layout, so that needs a look. A test should assert that `HoverableGeometryModel3DVertex.SizeInBytes` equals the marshalled size of the struct, which pins the stride against future field changes.